The stream engine no longer compiles against the current ClipStreamLib. Its calls that read IG and TextST start/end times pass parameters in a way the library's methods no longer accept. The calls need to match the library so IG and text-subtitle timing checks work again.

Right now this method reads interactive graphics (IG) and text subtitle (TextST) timing by calling ClipStreamLib.GetIGStartEndTime and GetTextSTStartEndTime with scrStart and scrEnd as out arguments. The library's parameter conventions have moved. GetClipTime, for example, now takes out rather than ref, and the SetInOutResult members have new names. These two getters now take their time arguments by ref, so the call sites must say ref, or the build fails. Changing the call sites is the only option here, since the library defines the contract. Other callers across the engine need the same treatment.

Passing by ref means scrStart and scrEnd must be definitely assigned before the call. I need to check that they are initialised earlier in the method. If they are not, the compiler will reject the code. With ref, if the library leaves either value unwritten on some path, the earlier value survives into the scrStart >= scrEnd check. That check handles the zero-length IG case: per the comment, when start and end are both 0 and the asset shows one frame, the end time becomes the start time plus 2. A test should cover IG and TextST assets with normal timings and that degenerate case.